When the user picks the cloud or the new PC on the old PC's peer choose page, the metrics event should reach the service as the action message it handles. Today these sends name the message type outside the shared pipe message type list, so the type they send may not be the one the service expects.

When cloudChecked or cloudInstallingChecked is visible, this handler builds the event with MetricsData.Instance.GetEventContent. It then calls namedPipeClient.SendMessage with DMigration.NamedPipeProtocol.CM_ACTION. The newPcChecked branch does the same, and each branch then sets PublicData.Instance.PeerType and channelValue. It is unclear what the bare CM_ACTION name under the protocol namespace is. The message numbers the service handles belong to TransDataType, and that enum has a CM_ACTION member. I want every sender to take its number from there, so the client and service cannot drift apart. SendMessage probably takes an int, so I cast (int)TransDataType.CM_ACTION.

Other names in the client are kept as enums whose members are set to TransDataType values, such as the scan page's commands and the restore page's messages. Here the name already matches a TransDataType member, so an alias would add nothing. I reference it directly. The welcome dialog's btnYes_Click sends the same action message and needs the same change. Other callers probably need a look too. The PeerType and channelValue logic stays as it is. A test should check that each button sends exactly (int)TransDataType.CM_ACTION along with its own event content, and that the peer type and channel are still set as before.